The skin explorer's naming is inconsistent and hard to follow. NSkinElementGroup exposes its SkinPart as a field called GroupInfo, even though the rest of its fields use the m_ prefix and the value is a part, not "info". The tree code also has a local called Handler in PascalCase and a typo in a comment ("piew"). The XML summaries for the group and pair classes only repeat the class name. I want clearer, consistent names and docs with no change in behaviour.

NSkinElementGroup stores its name in m_Name, its pairs in m_Pairs, and its SkinPart in a public-style field called GroupInfo. The constructor parameter for that SkinPart is named group, which clashes in meaning with the class itself. In the explorer tree, Populate copies group.GroupInfo into the root node's Tag. OnAfterSelect and CreatePreview cast that Tag back to SkinPart. So "GroupInfo" is really the part that picks the preview. I'm renaming the field to m_Part and the parameter to part so they match the m_ fields beside it. I'm renaming rather than wrapping it in a property, because the other fields are plain m_ fields and a property would stand out. NSkinElementPair gets the same treatment: elName becomes elementName. Both class summaries will describe what the class holds instead of restating its name.

Every reader of GroupInfo has to move to m_Part. In this file that means the Populate assignment and the comment in OnAfterSelect that names the field. Other uses may exist elsewhere in the project and still need a search, though the compiler will flag any I miss. In OnPreviewRequested, the local Handler becomes handler, following camelCase for locals. The "piew" comment becomes "preview".

There's no behavioural edge case, since only names change. A good check is that the tree still behaves as before: picking a node in a different group fires PreviewRequested once. Moving between elements or states within the same group does not fire it, because the Tag still holds the same SkinPart instance.